The order-loading code no longer lines up with the current names of the ERP enumeration and related config-mode enums. It still refers to members like ERPName.Syspro, Prinetra_P21Cloud, Infor_CSI, Brironix and GenericERP, and the same ERP is spelled differently in different places. Every ERP check in order loading and bulk-shipment order-id lookup should use the current enum names, so the solution builds again. Each licensed ERP must still reach the correct order manager (SYSPRO, P21 Cloud, Syteline, Brironix E9 in SQL mode, Generic), because a wrong or failed match means orders are not read from the ERP.

The order-loading method reads Config.License.ERPName and compares it against a chain of ERPName values. Some comparisons use ToString() and some use EnumHelper.GetEnumDescription. The first match creates the matching manager: SysproOrderManager, PrinetraOrderManager, SytelineOrderManager, AcclaimOrderManager, BrironixOrderManager or GenericOrderManager. GetOrderIdsForBulkShipment uses the same kind of chain. Right now these chains name enum members (Syspro, Prinetra_P21Cloud, Infor_CSI, Brironix, GenericERP) that no longer match the enum. The same names are wrong in other places too: the workstation-screen manager, the workstation window and the formula connection-string code. That points to a shared rename of the enum rather than a local slip.

The cause is naming drift. One product was spelled several ways. P21 Cloud appears as Prinetra_P21Cloud here and as PrinetraCloud in the UI manager. Infor_CSI here and SytelineISL in the UI both stand for Syteline. I am moving every reference to the current members: SYSPRO, P21Cloud, Syteline, BrironixE9 and Generic. I am not adding aliases or keeping old members as duplicates. Two names for one ERP is exactly what let the branches drift apart, and one member per ERP keeps each ERPName test to a single spelling.

The comparison results need care. ERPName.SYSPRO.ToString() is compared with a string from the licence, and string equality is case-sensitive. So I still need to check what value licences actually store for SYSPRO, and whether the descriptions of P21Cloud, Syteline, BrironixE9 and Generic equal the strings the old members produced. Some Syteline checks now test both ERPName.Syteline.ToString() and GetEnumDescription(ERPName.Syteline). Those two forms are only both useful if the description differs from the member name, which I need to confirm. The load method also has an earlier Syteline branch whose condition I should re-read, so the two branches don't shadow each other in an unintended way. The Brironix branch keeps its extra test that IntegrationMode equals BrironixIntegrationMode.SQL.

Other places must follow the same renames: the workstation-screen manager and the workstation window, which also use ConfigMode, SysproConfigMode and SytelineConfigMode members, and the formula connection-string lookup. Any remaining use of the old names elsewhere needs a search, since one missed reference will either fail the build or quietly fall through to the wrong branch.

A test should feed each stored licence ERP name through order loading and bulk-shipment order-id lookup, then assert the expected manager type is chosen. It must cover SYSPRO, P21 Cloud with and without API-only mode, both Syteline name forms, Brironix E9 in SQL mode versus other modes, and Generic. A separate check should pin the exact ToString and description strings of each ERPName member, so a later rename cannot silently change what licences match.